Serializing and deserializing several SanGuo.Protocol messages is broken. A RoleFormInfo with a null showInfo, or a RoleShowInfo with a null roleName or leagueName, is written in a way the reader cannot parse: every field after the gap is read from the wrong position. On the read side, when an object starts with a null list (heros, form, vecForms, members, vecCost, vecItemCost, vecFormDetial), the elements are read but the field still ends up null. Null members should round-trip as empty values, and lists read from the stream should land on the object.

Two separate faults in these serializers produce the same symptom: an object does not survive a round trip. On the write side, WriteRoleFormInfo takes instanceA.showInfo as it is and writes it only when it is non-null. Its comment says that in that case nothing is emitted and the heros count follows directly. WriteRoleShowInfo does the same for roleName and leagueName, so a null name means level, or whatever comes after leagueName, follows at once. The nested show info and the strings have no length or presence marker of their own. A reader that expects a show info before the heros count, or a string before level, cannot tell that something was skipped. It reads the following bytes as the missing value, and everything after that is misaligned.

I could try to make the reader tolerate the gap, but the format gives it nothing to detect the gap with, and adding a presence flag would change the wire layout for every peer. Throwing on null is also a poor choice, because null is simply the default state of these reference fields on a freshly built message. So the writer should always emit something. A null showInfo becomes a new RoleShowInfo, and a null name becomes string.Empty. Readers then always find the field where they expect it. The existing non-null checks become redundant but harmless, and I will leave them alone to keep the change small. An empty RoleShowInfo also relies on the string fix, because its own roleName and leagueName start out null and would otherwise hit the same gap.

On the read side, every list reader follows the same pattern. It loads the current field into a temporary, creates a new List when that temporary is null, and then reads the 16-bit count and appends elements. The new list is never stored back on instanceA. If the field was null, which is likely for a freshly created target, every element is parsed and then discarded. The stream position stays correct, but the data is silently lost. The fix is to assign the new list back to the field as soon as it is created. This applies to heros and form in both role-form readers, vecForms, members, vecCost, vecItemCost and vecFormDetial. Assigning right away, rather than after the loop, also means a failure partway through leaves whatever was read so far on the object.

One behaviour change follows from this. A count of 0 now leaves the field as an empty list instead of null. I think that is what callers want, but code that uses null to mean "absent" probably still needs a look. Likewise, after a round trip a null showInfo comes back as an empty RoleShowInfo, and null names come back as empty strings. Null and empty are not distinguished on the wire.

I will check the remaining readers and writers in the file for the same create-without-assign pattern and for other reference fields written without a marker. The ones I am fixing are the ones I have traced, but I may have missed some.

Tests should round-trip a RoleFormInfo with showInfo null and confirm that heros and form come back intact. They should round-trip a RoleShowInfo with both names null and confirm that level, leagueId and the later fields match. They should also deserialize into instances whose list fields start null and assert that each list is populated with the written elements, and that a zero count gives an empty, non-null list.